The CLI host has small nullability and style inconsistencies. Compare is documented to treat a missing saved snapshot as empty, and its body already handles a null one, but its signature says the snapshot is never null. The dry-run detail field also carries a redundant cast. We want the signature to say what the code already does and the noise removed, with no change in behaviour, so analyzers and readers see the true contract.

Compare takes a ProcessSnapshot called old and opens with old ??= new(). Its doc comment says a missing saved snapshot becomes an empty one, so every current process is reported as started. The parameter is declared non-nullable, though. With nullable reference types on, a caller passing a possibly-null loaded snapshot probably gets a warning. The ??= also looks pointless to anyone who trusts the type. The honest fix is to mark the parameter ProcessSnapshot?. I keep the fallback inside Compare rather than moving null handling out to every caller, because the method already owns that rule and documents it.

In the dry-run branch, detail is a nested conditional that ends in (string?)null. The earlier branches are Opt calls, which probably return a nullable string, so the conditional can already get its type from them. The cast adds nothing, and dropping it should leave the serialized output the same: detail holds the --value or --mask option for priority and affinity, and null for the other commands. I need to confirm the type still infers cleanly after the cast goes. A related cleanup elsewhere removes a $ prefix from an interpolated string that has no holes.

None of this should change behaviour. A test should pin that Compare with a null old snapshot reports every current process as started, that exited is empty, and that the old count is zero. A second test should pin the dry-run JSON for priority, affinity and kill, so the detail values stay the same.